The project schedule optimizer (DecisionSearch.OptimizeOneProject, then AcceptOptimizationResult) does not deliver its best plan. The search tree's node states are named inconsistently between the search code, the finalized-state check and the statistics report, so they don't agree on what a node state means. Even apart from that, accepting the result does not reliably write back the best plan's start times. I want a project of two works sharing one single-capacity resource to come out sequenced, with the plan lasting exactly the sum of both works. Resource overloads and needlessly long plans are the problems the optimizer exists to fix.

The tree code uses state names (Terminal, NotTerminal, Full, NotFull, Completed, Failed) that don't match the ones IsFinalizedNodeType switches on (Active, Unexplored, Expanded, Dead, Excellent, Complete). The statistics code also refers to an Unknown state. I'm settling on one vocabulary: None, NotFull, NotCompleted, Failed, Completed, Explored. The first three are open states and the last three are final. The statistics report also calls GetStatistic with parameter names older and countLast, and those move to useCount and useSum. I'm not changing what those calls compute.

Renaming alone is not enough, because the search logic has two real faults. First, a scored leaf is marked Terminal. BackProp marks a parent Completed once all its children are finalized. AcceptMaxValuePath replays while the current node is not Completed, so it stops at the first internal node whose subtree happens to be finished, not at a scored leaf. Works below that point never get their start times written. The fix is that only a scored leaf becomes Completed, and a parent whose children are all final but not all Failed becomes Explored. Explored still counts as finalized, so propagation up the tree works as before. The replay, though, now walks down to an actual leaf.

The second fault is in MaxValue. It starts at zero, and the targets are negated durations, so every real score is negative. Math.Max(0, score) keeps zero forever, so no node ever learns its best leaf, and the replay and the priority formula compare nothing but zeros. One option is to seed MaxValue with decimal.MinValue when nodes are created. That would touch node construction in several places, and it would leak a sentinel into the priority formula. I'd rather keep zero as the "no scored leaf yet" mark: in BackProp a zero leaf value is ignored, and a parent still at zero simply takes the leaf's value, otherwise the larger of the two. In the replay, I filter out children that are Failed or still at zero, so an unscored branch can't win over a scored one. If nothing qualifies, MaxItem returns -1 and the replay stops with what it has, as before. One thing to keep in mind is that a genuine score of exactly zero would look unscored. I need to check that the targets in use can't produce zero for a plan with non-empty works.

The expansion states follow the same scheme. In TryUpdateExpandNodeByTime, a node with exactly one possible start time takes it directly and becomes None. TryExpandNodeByWork expands only None nodes, so that hand-off has to use the same value. A node that has received children becomes NotCompleted, and freshly created children stay NotFull. The statistics filters that used to exclude NotFull and Unknown now exclude NotFull and None, which keeps the intent of leaving out unsettled nodes.

Next I need to check the other files that switch on or compare node states, including whatever selects nodes by priority and the default branch of IsFinalizedNodeType. An unknown value fails loudly there, so any name I miss shows up quickly.

For a test, I'll take two works of 8 and 4 hours on one resource of capacity 1 with an always-working calendar. I'll run OptimizeOneProject with a fixed Random seed, call Prepare and assert no validation error, then run a modest number of iterations and accept the result. The test should pin two things: the later work starts no earlier than the earlier one ends, and the project duration is exactly 12 hours. That proves the replay reached a scored leaf and picked the best score rather than a zero.